The add-in's online source dialog doesn't agree with the client library on what the content types of an online source are called. The dialog, the WHS 2011 console's online source columns and the older list view each spell the video, music and photo kinds differently. Some spellings probably no longer match anything in the library, so the add-ins won't build against it. Creating or editing an online source should work again. The chosen type should be stored and shown the same way everywhere, and a source should keep the kind it was saved with.

The online source dialog maps its three radio buttons onto ServiioOnlineRepository.FileTypes using the members MUSIC, PHOTO and VIDEO. In New, the type starts as MUSIC. A checked Photos button overrides it with PHOTO, then a checked Video button with VIDEO. Edit sets each radio button from a comparison against the same three members, and after OK it repeats the New fallback. Elsewhere the names disagree. The WHS 2011 column image getters compare against VIDEO, MUSIC and PHOTOS. The older list view compares against Video, Music and Image. The new API tests build an online repository with FileTypes.Audio, save it and read it back, so the library's names are probably Audio, Image and Video. The all-caps members and Music probably no longer resolve.

I'll switch the dialog to Audio, Image and Video and leave the mapping itself alone. Music maps to Audio, Photos to Image and Video to Video. The fallback order and the Edit logic stay the same. I could instead add aliases to the enum for the old spellings, but that keeps two names for one value. It also hides the kind of drift that produced PHOTOS in one caller and PHOTO in another. A single set of names, matched to the library, is cleaner.

Other callers need the same fix. In the WHS 2011 console, the three ImageGetter delegates should compare against Video, Audio and Image. That file will also pull in the Serviio.WHS namespace. In the older list view, only the Music comparison needs to become Audio. I should also check other forms and any serialization of the type to the server. If the wire values are derived from the member names, a rename could change what gets sent. That still needs a look.

Some behaviour is unaffected. If a stored FileType matches none of the three members, Edit leaves every radio button unchecked, and saving then writes Audio. The stale "MUSIC" wording in the comments could be updated to match the new names.

A test should pin down that an online repository created with Audio survives an update and refresh with the same FileType, name and an assigned id. The new ApiTests already do this. Ideally there would be similar checks for Image and Video, so that every kind the dialog can produce is known to round-trip.